Two lookup helpers in the category-config code use misspelled local result variables ("Seletct" instead of "Select") in Get_ID_By_CategoryConfigContent and Get_CategoryContent_By_ID. The typo makes the code harder to read and search. Please correct the spelling in both methods without changing their behaviour, signatures or return values.

Get_ID_By_CategoryConfigContent declares iSeletctResult as 0, fills a DataTable, and if there is at least one row converts the first row's "ID" through Convert.ToInt32 before returning it. Get_CategoryContent_By_ID does the same with strSeletctResult, starting from string.Empty and taking the first row's "CategoryContent". Both names carry the same typo. Because they are locals, renaming them to iSelectResult and strSelectResult touches only the declaration, the assignment inside the row-count check and the return in each method. Callers and public signatures are unaffected, so nothing else in the project has to change.

I'm limiting this to a plain rename on purpose. The comment warns that Convert.ToInt32 throws when ID holds a non-numeric value. That is a real edge case, but changing it would alter behaviour and belongs in its own change. The mixed-language parameter names in Get_CategoryConfig_Drp_DT_Contain_OrderNum also stay as they are. No new test is needed for a local rename. Existing tests should still show both lookups returning the first row's value when rows exist, and the defaults of 0 and an empty string when none match.